The local variable in the `FindViewByType<T>` extension is named `selfType`. The name stops fitting once the loop reuses it to hold results from child views, and it reads like a type rather than a found view. The goal is clearer naming with identical lookup behaviour.

The present method casts `self` to `T` and returns it when the cast succeeds. If `self` is not a `ViewGroup`, it returns that same variable, which is null at that point. Otherwise it walks the children in index order, recurses, and reassigns the variable to each child's result, returning the first non-null one. The trouble is the name: `selfType` suggests a `Type` and suggests it always refers to `self`, yet after the loop starts it holds a descendant. I rename it to `match`, which describes what it holds at every step. Restructuring with separate variables or early `return null` would change more than the naming problem calls for.

Behaviour must stay the same: depth-first, first match wins, and null when nothing matches. A test could check that a matching root returns itself, that a nested match is found, and that a non-group non-match yields null. Related naming cleanups in other files, such as `rootView`, probably need a consistent pass of their own.